Performance pressure in the assessment coordinator should reflect recent behaviour: it should be judged from the newest five saved samples, not gated on having at least five samples in total. The coordinator also has to keep working with the performance pressure and scheduled scan services as they are now called, so the assessment builds and runs.

Right now the coordinator fetches up to 200 performance history items and sorts them newest first by CapturedAt. It hands them to _performancePressureService.Evaluate with minimumSamplesRequired: 5, and its comment says the result "needs at least 5". The monitoring section asks _scheduledScanService.GetHistoryAsync for 25 items through maxItems. Both calls use named arguments, so if those services now expose windowSize and count (probably the plan for the services), the coordinator will not compile until I rename them. I'll pass windowSize: 5 and count: 25 and change the comment to say a window of the newest 5. I won't switch to positional arguments, because the names document the meaning.

Sorting newest first now matters more, since the window should cover the most recent samples. I still need to check how Evaluate handles a window's worth of samples, particularly when fewer than five exist. A test should give the coordinator a history whose newest five samples differ clearly from the older ones and check that the reported pressure follows the newest five.